Several shared helpers in the cross-section command have names that describe something other than what they do. The layer-name getter reads as if it returns a centre point. The design-elevation setter reads as a tolerance setter. The style assigner reads as if it draws the profile. The TIN reader and lookup pair read as if they return triangle ids directly, when the reader gives a dataset key. This makes the section code hard to review and easy to misuse. The helpers should be named for what they do, consistently across every command, with no change in behaviour.

Right now the section command reads the TIN's triangles through `TinDatasetGuidReader.GetTriangleIds` and `TinTriangleIdLookup.ToObjectIdCollection`. The reader's result is really the dataset's key, which the lookup then turns into face ids. It then calls `SectionStyleAssigner.DrawSectionProfile`, but that only assigns the profile style; the drawing happens afterwards in `DrawCrossSection`. When it searches exploded fragments, it compares `EntityLayerNameGetter.GetCenter(profileLine)` against `xSec_Profile_Layer`, so that call must return a layer name. When it builds the section, `SectionDesignElevationSetter.SetElevationTolerance` is what stores the design elevation. Each of these names points a reader the wrong way.

I want to rename the helpers themselves rather than add comments at the call sites or wrapper aliases. Comments drift, and aliases leave two names for the same operation that later code could pick between. Other commands use the same helpers, and some already pass the reader's result through different names. So every caller across the project has to move together: the TIN metadata loader, the face lookup, the layer-name reads in the profile-modify and shape-export code, and the other profile and volume commands. I also want to check whether any remaining helper in those call chains is misnamed in the same way, because further renames probably belong in this same sweep.

Behaviour must stay exactly the same. The same arguments and resource-table values are passed as before, only under new method names. The main risk is a caller I miss, or two overloads that collapse into one. A full build should catch both. A test should pin down that the cross-section command still finds the polyline on the profile layer among the exploded fragments. It should also check that the section gets the same design elevation and style as before, and that the triangles taken from a selected TIN are unchanged.